The code that builds and checks the packet header fills and reads the buffers by bare numeric index. It writes the two header bytes, the big-endian length, the command byte and the four-byte client id that way, and it works out the length from a literal 4. It is hard to see which byte is which, or why the length subtracts 4. If the header layout ever moves, these numbers have to be hunted down one by one. I want the field positions named, so the layout reads clearly in both the send and receive paths. The bytes on the wire must stay exactly the same.

Today the send path writes Header1 and Header2 at indexes 0 and 1, the network-order length at 2 and 3, the command at 4 and the client id at 5 through 8. The receive check compares rxBuffer[0] and rxBuffer[1] against the header bytes. The payload length is packetLength minus 4. The comment explains that the length counts everything after the header and the length field itself. So that 4 is really the position of the command byte, and that meaning is lost when it is written as a number.

I will name the offsets of the header, length, command and client id fields and index the buffers through them. Multi-byte fields use the field offset plus 1, 2 or 3. I prefer this to a single running cursor or a struct-style serializer: it keeps the existing byte-by-byte writes, changes no behaviour, and still makes the layout visible at each use. Computing the payload length as packetLength minus the command offset states the rule from the comment directly. The values must be header 0, length 2, command 4 and client id 5, or the output shifts. These constants have to be defined in this class, and I still need to check whether some of them already exist. Other places that index rxBuffer, such as reading back the command or data, probably deserve the same treatment and need a look.

A test should pin the exact bytes of a built packet with no data. It should show the two header bytes, a length of 5 sent most significant byte first, the command byte, and a client id of 128 as 0x00, 0x00, 0x00, 0x80. With two data bytes the length should be 7. A received buffer with either header byte wrong must still be rejected.